When a visit's exam is split across two trace files, the second continuing where the first stops, reading a time window that straddles the join has to behave as one recording. The sections of both files should be listed together. A window should return samples from the end of the first file followed by samples from the start of the second, both decoded and raw. Review and export rely on this, and nothing currently checks it.

The multi-exam unit of work is built from a visit that can list several trace files, and its section and raw-data repositories are meant to present them as one exam. The risky spot is a window that begins in one file and ends in the next. Each channel has to be stitched across the file boundary in time order. The raw path also has to apply the same scaling as the decoded path. I want a test that builds this case from the existing fixture. I create the usual trace, then duplicate its header into a second file with one section starting two seconds after the fixture's second section, and append 512 decoded samples offset by 1000. Deriving from the source header keeps channels, rate and calibration identical, so any mismatch is in the reading, not the data.

The test opens both files read-only through the existing Use helper. It checks three things. First, the section list has three entries. Second, a two-second window starting one second before the join returns 256 tail samples from the first file joined per channel to the first 256 from the second. Third, GetByInterval returns the same values mapped to 32768 plus the rounded value over TraceFixture.Lsb. The 256-sample split probably reflects the fixture's sampling rate; I should confirm that against TraceFixture. Both repository calls are asserted, because the raw and decoded paths may share little code.